Clean up a few spots in the flow meter forms. Reading registers goes through needless casts on `fmToolApp.Controler`, which adds noise. One comment names the wrong command for the Clear Tpwoff button, which misleads anyone reading it. Behaviour must stay exactly the same.

Right now the label setup reads REG_FLOW_FORWARD_RATE and TotalizerUnit by first casting `fmToolApp.Controler` to `BaseFlowMeterController`. The cast only makes sense if `ReadRegisterValue` is missing from the declared type of `Controler` or is hidden in `BaseFlowMeterController`. I want to call it straight on `Controler`, as the other forms will too. Before I drop the cast, I need to check two things. First, that the declared type really exposes `ReadRegisterValue` with the same signature. Second, that `BaseFlowMeterController` does not hide it with `new`. If it does, removing the cast would quietly send the call to a different method. It also means a controller that is not a `BaseFlowMeterController` would no longer throw an invalid cast here. That is probably fine, but it is worth knowing.

The Clear Tpwoff handler sends `CommandActionRequest.ClearTpwrOff`, yet its comment says `ResetTotalsPWOff`. I'll make the comment name the command that is actually sent, and leave the call alone. A check should confirm that labelR and the three totalizer labels still show the same register text as before.